The current-conversion code checks each sensor's output mode against a bare literal 1 to decide when to halve the reading for fully differential mode. That hides its meaning and can drift from the enum defining the modes. The check should say plainly what it tests.

Right now getCurrentSensor1, getCurrentSensor2 and getCurrentSensor3 compare configClass.outputModeEEPS1/2/3 against the literal 1. When it matches, they return i1, i2 or i3 halved, and otherwise the raw value. The same magic number appears in the two other voltage-to-current conversions, which branch on sensor 1, 2 or 3. The comments explain that 1 means fullyDifferential, but the code itself does not, and someone who renumbers configClass.outputModeEEPEnum would silently break the halving. I'm replacing the literal with a cast of outputModeEEPEnum.fullyDifferential to uint. The stored mode fields appear to be uint, so I cast the enum member and leave the fields alone. Changing the field types would ripple into EEPROM handling and config code that I'd need to inspect first.

This is meant to change no behaviour, as long as fullyDifferential really has the value 1. I should confirm that in the enum definition. All three call sites have to change together so the non-cross-talk paths and CrossTalkCalculation stay consistent. A test should set each sensor's mode to fullyDifferential and check the result is halved, then set another mode and check the value passes through unchanged.